In the map browse screen, the per-level setup uses a local named `frekAttrib` for the attribute passed to the level preview. The name is unclear and hurts readability. Rename it to something plain, with behaviour unchanged, as part of a wider cleanup of unclear local and parameter names.

In StateMapBrowse, each level button gets a local GameAttribute that starts as null. The FINISHED and AVALIBLE click handlers both capture it in lambdas that call GotoLevelPreview(frekAttrib, pElement.mission, pIndex). The name `frekAttrib` tells a reader nothing about what it holds, so I am renaming it to `attrib`. That matches its type and how it is used. The same cleanup is happening elsewhere, for example the parameters in GameRoot's TruckCollisionHandler and the single-letter locals in Observer's GetCurrentCenter.

This is a pure rename. The declaration and both lambda captures have to change together, and I need to check whether any other reference in the method still uses the old name, which would break compilation. Closure semantics stay the same because the captured variable is the same one under a new name. No new test is needed. A build, plus a quick check that clicking finished and available levels still opens the preview, should be enough.